Repairing a general video now calls GetVideoMetaInfo on the output folder and reads `videoDetails` on the result, plus each entry's `duration`. The pipe result model has none of these fields, so the code can't build or pick up the repaired files' metadata. It needs per-file duration, size, dimensions, bitrate and frame rate keyed by path.

Right now the pipe result model only carries err_code, function and vedio_info. The repair flow reads `repaireValidateResult.videoDetails.Count` and `.Values`, passing `.Values` to TotalDurationResult and the first item's `duration` to DurationFilter. For that to compile, and for the JSON from the pipe to map onto something, the class needs a path-keyed dictionary of PipeVideoMetaResult plus scalar metadata fields: file_size, duration, width, height, bitrate, and the avg_frame_rate numerator and denominator. I'm keeping the frame rate as two longs because a fraction avoids rounding. The snake_case names are probably there to match the other side's JSON keys, but the real payload still needs a check.

I'll initialise videoDetails to an empty dictionary so that `.Count` never throws when a response leaves it out. The old usings for pipes, compression, management and Newtonsoft look unused in this file, so they can go. If the serializer attributes depend on Newtonsoft, I need to confirm that first. A test should deserialize a sample response with several files and check the keys and durations. It should also check that a response without videoDetails gives an empty dictionary, not null.